When saving the person-relating prices, the screen crashes if no person is selected in the left grid. A failed save also wipes the changed-row marks in the right grid, so the user loses track of unsaved edits. Saving should do nothing without a selected person, and should keep the marks after a failure so the user can retry.

The save routine collects the modified rows from dgvRight with GetModifiedRows2, then reads the person id from dgvLeft.CurrentRow.Cells["id"]. When nothing is current, CurrentRow is null and this throws before the service is ever called. After the service call, whether it succeeded, returned false, or threw and showed the warning, the routine always calls dgvRight.ResetGridState. That clears the changed-row marks even though nothing was persisted.

For the first problem I add a null check on CurrentRow that returns false. This matches how the routine already reports a failure, and it returns before any client is created. For the second, I make ResetGridState depend on fagFinish, which only ends up true when the service reports success. A test should cover three cases: a null current row returns false with no service call, a failed save keeps the modified rows, and a successful save clears them.